The user-group enum used for product download links has two names, Common and UaPlUsers, for the same UA/PL group. This makes the code ambiguous and hard to read. Each group should have one clear name. Region mapping must keep returning the same groups.

The region mapping first returns UserGroup.AllUsers in an early branch. It then compares the region to "UA" and "PL" with OrdinalIgnoreCase and returns UserGroup.Common on a match, otherwise AllUsers. Common is only an alias that equals UaPlUsers, so two names share the value 1. A value with two names makes ToString and debugger output unpredictable, and it invites duplicate case labels. I am keeping UaPlUsers rather than Common because it states which regions belong to the group, while "Common" says nothing. The alias and its comment go away.

The numeric result does not change. Case-insensitivity stays, and I am updating the comment so it names UaPlUsers. Any other reference to UserGroup.Common will stop compiling, so the build will show me every place that needs updating. A test should check that "UA", "ua", "PL" and "Pl" map to UaPlUsers, that another region such as "DE" maps to AllUsers, and that the early-return path still gives AllUsers.